The tutorial-guide wiring across the UI scripts uses bare magic numbers. Step ids like 54 or 56 go to UIEventListener.Get, and notification codes like 1025 or 1043 go to Guide.instance.SendGuideNotification. Nobody can tell which tutorial step or event a button belongs to without cross-referencing the guide data. Replace these numbers with named guide identifiers so the tutorial flow is readable and safer to edit, with behavior unchanged.

In MissionBoard, the gain and close buttons register with UIEventListener.Get using the raw step ids 54 and 56. On a mission accept, the code sends notification 1025. OnNPCClick sends 1043. The same pattern runs through MainControl, DialogRanch, RanchItem, MissionRanch, HeadBar and StorePanel. The HeadBar map button even passes a list of region-looking ids (102, 202, 502, 402), which are really guide steps. Nothing explains what any of these numbers mean. I'm giving them names on Guide, such as GUIDE_STEP_54_MISSION_ACCEPT, GUIDE_STEP_56_MISSION_CLOSE, GUIDE_NOTIFICATION_MISSION_ACCEPT and GUIDE_NOTIFICATION_MISSION_SHOW_WOMAN, and pointing every call site at them.

Keeping the step number inside the step constant's name keeps the link to the guide data obvious. It also makes a grep for the old number still land somewhere useful. I'd rather use plain int constants than an enum, because UIEventListener.Get already takes int and List<int>, so its overloads don't need touching. The constants have to carry exactly the old values: 54, 56, 1025, 1043 and so on. A typo would silently break a tutorial step. A test, or at least a walk through the guide, should confirm that each constant equals its former literal and that the mission accept and close steps still advance. The many call sites still need checking so none is missed or mismatched.